When the readiness check in AU2x6513 reports a non-Ok state, the files in the Jalralor folders should be closed only for the None state, matching the other assigned units. Today the unit reacts to Ko instead, so files can stay open.

Today AU2x6513 looks at rs.ReadyState after the earlier step. When the state is not Ok and equals Ko, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources), Me.Paths.TemplateFolder(Me.Resources) and Me.Resources. It then checks whether that close returned Ok. The other units that share this pattern are being switched so that None is the state that triggers the close. One of them, AU2x8516, even tested for Ok inside a not-Ok branch, so its close could never run. Keeping AU2x6513 on Ko would make it the only unit that closes files on a different state.

I could accept both Ko and None. That would blur what each state means, though, and it would diverge from the rest. So I switch the single comparison to EnuReadyState.None and leave the call and the follow-up Ok check as they are. With this, a Ko state no longer closes the files and takes whatever path other non-Ok states take. I still need to check that this path is correct for Ko.

A test should cover three cases. A None state should call the close with the working and template paths. A Ko state should not call it. A non-Ok result from the close should go into the inner branch.